When the experience total goes beyond the last threshold in the exp table, the computed level runs past the table's end. Update then indexes _exp[level] out of range. The level should stop at the last valid table index, so that high-experience saves load and play normally.

Right now calculateLevel walks every entry of _exp. For each threshold below currentExp it sets level to i+1. If currentExp is larger than every threshold, level ends up equal to _exp.Length. Update reads _exp[level], so that read falls one past the end of the table. The isFirstControl and oldLevel handling should keep its current behaviour: the first pass only records oldLevel, and loading a save does not play the level-up effect.

I could clamp level after the loop, or guard the read in Update. The simpler fix is to stop the loop one entry short, at _exp.Length-1. Then the highest level it can set is _exp.Length-1, which is a valid index. The doc comment needs to say so. A test should load a total far above the last threshold, wait a frame, and check that level comes out as the last index. The ascending-threshold check in that test stays in place.